The player car script and several related race scripts are cluttered with small redundancies that make them harder to read. Examples include casts to types a property already has, booleans compared against a local variable that always holds true, variables declared on one line and set to zero on the next, and a local copy of the race status made only so it can be compared. I want these cleaned up so the code says plainly what it does. Gameplay must not change: braking, reverse, GUI screen selection, font sizing and points must all work as before.

In the player car script, `Update` declares a local `t` that is always true and compares `SmoothFollow.countDown == t` in two places. One releases the front brakes after the countdown. The other is the reverse condition, which fires when speed is under 1 with `reverseCount` at zero. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop `t` and test `SmoothFollow.countDown` directly. `reverseCount` is declared and then set to 0 a few lines later with nothing in between that reads it, so I can declare it with its initial value. The three places that toggle the brake indicator cast `obj.gameObject` to `GameObject`. That property probably already returns a `GameObject`, which makes the cast pure noise. The toggles themselves stay the same.

`OnGUI` copies `race_status` into `st` and then compares the copy against each status string. None of the branches run until a comparison has been chosen, and the comparisons don't modify the field, so reading `race_status` directly gives the same dispatch. "Start" and "Resume" still both draw `runningGUI`, "Paused", "LevelCompleted" and "LevelFailed" still go to their own screens, and an unknown status still draws nothing. I keep the explicit if/else chain instead of folding "Start" and "Resume" into one condition or switching to a switch statement. The existing comment documents that pairing, and the aim here is to remove noise, not to restructure.

`GetFontSize` casts the result of `Mathf.Min(Screen.width, Screen.height)` to int. Both arguments are ints, so the int overload of `Min` is used and the cast does nothing. The division by `Ratio` was already integer division. Removing the cast leaves the result unchanged: a short side of 720 with ratio 12 still gives 60, and a ratio of 0 still throws. The comment wrongly implies the cast is what makes the division integer, so I'll reword it to give the real reason.

The same patterns appear in the neighbouring scripts, and I'll clean them up together so the codebase stays consistent. The lap script compares `PlayerCar_Script.showPosition` against a local `pos` that is always true. Three points handlers declare `points = 0` and immediately overwrite it with `PlayerPrefs.GetInt("Points")`. The AI car script casts the result of `GetComponentsInChildren<Transform>()` to `Transform[]`, which is already its type. It also reaches its own name through `gameObject.transform.gameObject.name`, which is just `gameObject.name`. None of these edits changes a value or a branch.

Since the goal is zero behaviour change, a test should pin down existing behaviour rather than anything new. For the player car, that means: the brakes release only once the countdown flag is true and the brake isn't held, and reverse engages only below speed 1 with the countdown done. `OnGUI` should pick the same screen for each of the five status strings and draw nothing for an unknown one. `GetFontSize` should return 60 for a 720 short side at ratio 12 and throw for ratio 0. On the points side, Sprint should add 1000, Beat 1500 and Laps 2000 to the stored total, starting from zero when the key is missing.